The scripted level no longer plays out as intended. The full-power pickups sit far down the left lane, and pickups that start off screen remove themselves 15 seconds later, so several of them vanish before the plane gets there. The rig's climb and dip overlap the helicopter and lightning stretch. The level also ends before the sequence has had room to run. The wanted result is a level that is meant to last past 40 seconds. In it, every power-up can be collected early from the left lane, and a tougher tank appears as a boss and leaves track marks. The climb and dip should happen over empty sky, and the helicopter and lightning should come after them.

Right now the level layout places the full powers at x -7, starting at z 150 and spaced 30 apart. The rig's ControlUp trigger is at 140 and ControlDown at 300. The helicopter is at 300, the lightning pair at 330, the hazard at -6, 380, and the levelOver marker at 430. Pickups off screen at the start expire after 15 seconds, so the later ones in that row are gone before the plane reaches them. The climb also overlaps those pickups, and the dip trigger shares a depth with the helicopter. Because each trigger puts back the power type it found, a dip that starts while the climb is still running probably restores the wrong one.

I could lengthen the pickup lifetime, but the expiry probably exists to clean up pickups the player skips. Instead I'll pull the powers in to z 100, space them 15 apart, and move them to x -5, where a left-held plane should reach them. I'll push ControlUp to 300 and ControlDown to 440 so the dip only begins once the climb is over. That puts the climb and dip around 26 to 35 seconds, over nothing at plane height. The helicopter and lightning move after that, to 480, 500 and 540. Each rig trigger carries the rig roughly 60 further, so levelOver moves to 570 to keep the end on screen after 40 seconds.

For the boss, I'll place a tank at (4, 230) with BossEnemy and _isAttack set, maxBlood 80 and scores 50. It gets a two-point path, one point 20 behind it and one mirrored in x, 100 behind. NpcTank also needs to emit skids from the SkidManager pool on path movement when BossEnemy is set. Tests should pin that every power-up is collected in the left lane before it expires, and that the boss tank spawns and leaves marks. They should also check that the power level is right after the dip and that the level only ends after 40 seconds.